When a Parse save or enemy search fails or is cancelled, the game behaves as if it had succeeded. A failed save still logs success. A failed enemy search leaves the battle loading forever instead of finishing with no enemy found. Failures should be treated as failures, and loading should always end.

Both continuations in ParseConnecter test `t.IsCompleted`. A task that reaches its continuation always reports IsCompleted as true, including when it faulted or was cancelled. So the save branch logs "성공" no matter what happened. In the FindAsync branch, reading `t.Result` on a faulted task throws. Because `isLoadded` is only set inside that branch, the `while (!isLoadded)` loop then never exits. I'll switch both checks to `!t.IsFaulted && !t.IsCanceled`, which is how the other Parse callers are being changed too.

I'll also move `isLoadded = true` out of the success branch so it runs on every outcome. On failure `Results` stays empty, and as I read the code after the loop, no enemy is set in that case. That still needs a check so nothing downstream indexes into an empty list. A test should fault the FindAsync task and confirm that the loop ends, `Results` is empty and no exception escapes.